On the Profit & Loss details screen, equity long-term rows show the wrong income tax. Each row in the combined equity list is taxed using whatever sits at the same position in the long-term-only list. That list is shorter and ordered differently, so a long-term sale gets taxed on some other sale's gain, or the screen fails when the index runs past the end. Each long-term sale should be taxed at the long-term rate on its own profit. Separately, choosing an invalid From or To date while the selected period has no preset dates should reset to a sensible date instead of failing.

Both equity detail loops walk profitnlossdata.EQTotalPNLList by index i. When a row's PNLType is "EQLongTerm", the code computes incometax from EQLongTermList[i].PNL. EQTotalPNLList holds every sale, short- and long-term together, while EQLongTermList holds only the long-term ones. The index i therefore points at an unrelated entry, or at nothing at all. With one short-term row followed by one long-term row, i is 1 for the long-term row, and EQLongTermList[1] is out of range. The first loop has this mistake in its realised/unrealised branch, and the second has it in the branch guarded by SellQty > 0.

The fix is to read PNL from the row already being looked at, EQTotalPNLList[i]. It carries the same PNL field and is the sale being displayed. I could instead look the row up in EQLongTermList by script name, but that adds a matching problem and buys nothing, because the total list already has the figure. The rules stay as they are: gains above zero are taxed at nTextBoxLongTerm's percentage rounded to two places, and anything else gets zero tax. I still need to check that the short-term branches index the right list in the same way. Probably they also read from the total list, but I should confirm that.

The date pickers have a related fragility. nDateTimeFrom_ValueChanged and nDateTimeTo_ValueChanged both index DurToDatesMap with the selected duration string. A duration that has no entry in the map makes that lookup throw, right after the "Please Select Valid Date" message. I'll use TryGetValue and fall back when there is no preset. For From, the fallback is DateTime.Today, since the complaint is a future start date. For To, the fallback is nDateTimeFrom.Value, so the end is never earlier than the start. Setting Value fires the handler again. Today doesn't trigger the future check, and To equal to From doesn't trigger the earlier-than check, so neither fallback loops. The doc comments should describe the new fallbacks.

A test should build data the way the report sends it: a short-term RELIANCE row with PNL 200 followed by a long-term INFY row with PNL 1000 in the total list, and EQLongTermList containing only INFY. Set the long-term rate to 10, call getsdetequity, and assert three grid rows: the header plus the two sales. It should also assert that the INFY row's tax cell reads 100, which is 10% of its own gain. The current code would throw on the out-of-range index, so this test pins the bug down.